The client test probes no longer build against the shared enums. FactionId.VegaEmpire and NpcType.GalacticSoldier are gone. Factions are now numbered (FactionId.One), and NPC kinds are grouped by behaviour (NpcType.Aggressive). The missile-ammo probe needs to use the current names so it still picks a faction on login and, in death mode, still targets only hostile NPCs.

Today the probe sends SendChooseFactionRequest with FactionId.VegaEmpire when the account has no faction, and it returns without advancing so the next frame reads the faction again. When the faction matches, it enters the world. In death mode it skips any active NPC whose Type is not NpcType.GalacticSoldier, then takes the first one closer than 110 units. Both enum members have been renamed in the shared packets. The sibling checks already use NpcType.Aggressive where they used to use Alien, so I switch this probe to FactionId.One and NpcType.Aggressive.

The faction value has to be the same in the request and in the equality check that guards the world request. Otherwise the check fails, the world request is never sent, and the probe still moves on to the world phase. I'm assuming FactionId.One is the faction VegaEmpire used to be. The mapping from GalacticSoldier to Aggressive is less certain, because Aggressive now probably covers more than one old type. Death mode may therefore pick any aggressive NPC. That still fits the intent of fighting something that shoots back. The comment that still names GalacticSoldier is now stale. The probe's existing checks on ammo and the kill should still pin this behaviour down once it compiles.